Two things in the image filters misbehave. The alternative median implementations, Median1 and Median2, should give exactly the same output as Median for the same radius, but probably do not today. Normalizing contrast and brightness on a perfectly flat image should give a uniform, finite result instead of breaking.

The filter tests already check that Median3 matches Median at radius 2 on a rounded 21×16 texture. They say nothing about Median1 or Median2, and I suspect those two go wrong somewhere, perhaps at the borders or with a non-square size. So I will fix them and add the same equality checks against Median, using the same image and radius. That pins all three variants to the reference. The odd 21 width and the rounding make it more likely that edge handling or ties get caught.

For NormalizeContrastAndBrightness, the trouble is a constant image. Its variance is zero, and scaling by the standard deviation probably divides by zero, which gives NaN or infinity. What I want is for a flat input to land on the midpoint value, 127.5, which the existing normalization test expects as the mean. A 5×5 image filled with 80, passed through with arguments 50 and 10, should come out with every pixel equal to 127.5. I will guard the zero-variance case and not let it spread NaN. I still need to check how the two arguments feed into the scaling, so that the guard matches the non-degenerate path.